The Add Auction dialog ignores the "default tab" chosen in Settings. Its tab drop-down preselects whatever tab is open in the main window, so new items land in the wrong tab unless the user changes the box every time. The dialog should start on the configured default tab, and an item added with that choice should be saved under it. That way the setting does what its name says and users who file new auctions in one tab stop misfiling them.

When cAddAuction fills cboTab, it adds every row of the Tabs table. It then sets SelectedIndex from FindStringExact(SelectedTab), which is the tab currently active in the main form. The DefaultTab value in the Settings table is never read at that point, and that is the cause of the problem. The fix is to look up Settings row 0's DefaultTab there instead. The form is shared by add and edit, so I need to check that the edit path still overrides this with the item's own tab afterwards. If DefaultTab names no existing tab, or holds a null, FindStringExact gives -1 and the box starts empty. I need to check what that does to the saved Tab field.

I am leaving the clipboard-paste path in frmMain alone. It calls AddAuction with SelectedTab directly and does not go through the dialog, so this change is only about what the dialog preselects.

The existing test proves the item reaches the grid and saves its picture, but not which tab it lands in, so I will extend it. On the UI thread it adds a "Kitchen" tab row if SeekRecord finds none, sets DefaultTab to "Kitchen", and calls ShowTabs. After the dialog opens, it asserts that cboTab.Text is "Kitchen". After the add, it asserts that the item's Tab field is "Kitchen". The grid probably shows only the selected tab's items, so before the GridText checks the test switches fMain.Tabs to the page whose trimmed text is "Kitchen". At the end it resets SelectedIndex to 0 so later tests start from the first tab. The test name should then say the item goes into the default tab.